Tests that read mail captured by the test mail server get the raw message text, headers included. When a message body is sent in base64, the test cannot check what the recipient actually reads. The tests need a way to get a single-part message's body as readable text, decoded when it was base64.

Correio already returns the captured messages as raw strings, ordered by last write time. A test that wants to assert on the body, for example the mail sent when passwords go out to residents, has two problems today. It has to find where the headers end itself, and if the sender chose Content-Transfer-Encoding: base64 it has to decode the body as well. I am adding a shared helper beside the existing reader. It splits the message at the first blank line, treating LF-LF as the separator. If the header part names base64, it strips CR and LF from the body, decodes it and reads the bytes as UTF-8. Otherwise it returns the body unchanged.

The helper covers single-part messages only and assumes the message contains a blank line. That holds if the server writes the file with LF line endings, which I should still confirm. If headers are separated with CRLF-CRLF, IndexOf returns -1 and Substring(0, -1) throws, so the helper fails loudly. I am not adding quoted-printable or multipart handling until a test needs it. A test should check that a base64 UTF-8 body with accented Portuguese text comes back readable, and that a plain body comes back as-is.